The localizer hides configuration mistakes. A missing localization table only logs a warning and leaves raw keys on screen. Rows with more cells than the header has language codes are silently cut short. The table should be a required asset, so these problems surface as errors during development. The language-changed event should also stop carrying a payload that duplicates the localizer's current language.

Today `loadTable` checks for a null `TextAsset`, warns, and returns, so the game runs with untranslated keys. The cell loop also stops at `codes.Length`, which quietly drops extra columns in a malformed row. Both guards turn a broken table into something that looks like it works. I'd rather treat the table like other required pieces, and the sibling changes to `LevelLayout` and `WaveEncounterController` also drop their fallbacks. Without the guards, a missing resource fails at `tableAsset.text`, and an overlong row fails when indexing `codes`. That makes the problem obvious. Keeping the guard and raising the log level would still let a broken build ship.

`LanguageChangedEvent` stores the `Language` that `Localizer` has just assigned to `currentLanguage`. Listeners can probably read that directly. I'll make the event a bare signal and raise it with no argument. Every subscriber that reads `language` off the event has to change, and I still need to check each one. A test should pin down that selecting a code raises the event once, and that a table with a valid header loads every row.